SalesSlotNpcObject cannot be created the way the engine creates it, as a native object wrapped from a pointer. The test has to build it with plain `new`. It should be creatable from a native pointer, with its native class registered, like the other engine-made components.

The partial file for SalesSlotNpcObject holds the artifact icon, the grade effect and the host's sync of the artifact id. It registers no class pointer for the type and has no constructor that takes an IntPtr. So Il2CppClassPointerStore<SalesSlotNpcObject> has no native class. The engine, or the test's Native.New helper, cannot wrap a native instance as this type. That is probably why the test falls back to `new SalesSlotNpcObject()`.

I'll add a static constructor that looks up "SalesSlotNpcObject" in De.InGame.dll, global namespace, and stores it as NativeClassPtr. I'll also add a public pointer constructor that passes the pointer to the base. This is the same pattern I'm applying to SightVisualEffectObject, UnitVisualEffectView and EnemyVisualEffectView. It needs System and Il2CppInterop.Runtime imported. The test should then build the NPC with Native.New<SalesSlotNpcObject>(). It should check that fields set by reflection, such as the _gradeVfx objects, still work on that native-backed instance.